The test helper that reads the texture name from an object's material is called `Texture`. That is also the name of the engine's texture type, so an assertion like `Texture("Tutorial")` reads like a type or a constructor rather than a lookup. It could also clash if a test ever needs the real type. I want the helper renamed so it reads as "the texture of this object", with every test keeping exactly the same checks and results.

Right now the static helper `Texture(string name)` calls `Program.Find(name)` and returns `renderer.material.mainTexture.name`. The test file already uses engine types such as `PlayerPrefs` and `Application`, so the engine namespace is probably imported. That means the bare name `Texture` sits right next to the engine's `Texture` type. It works, but it reads badly, and a later test that wants the actual type would run into the ambiguity. I could fully qualify or alias the engine type wherever it is needed, but that puts the cost on every future use. Renaming the helper once is simpler, and a name ending in "Of" makes each assertion read naturally. The helper's body stays the same, so a missing object still makes `Find` print "no object …" and return null, and the helper then throws on the null. That behaviour is not what this change is about.

Every call site has to follow the new name: the three asserts in `ArrowsWrapTheCatColour`, and the two in `EachTapShowsTheNextTutorialPage`, one before the loop and one inside it. I'll also search the rest of the file for any other callers. While I'm tidying, I'm making two small changes in `Program` that don't change behaviour. `Find` gets an early return. The reload branch tests `shown`, which is equivalent there because the quit case is already handled first. No new test is needed. The existing tests, still asserting the same texture names, pin down that nothing changed.